When a cabinet has no cabinet verticals (zero vertical dividers configured), the rows that the main area is split into are not divided by their own vertical divider counts. The columns already honour their own horizontal counts. The rows should get the matching treatment so the drawing reflects each row's configured verticals.

At this point the code counts the main-area dividers into mDMaj, adding one when layerMainCATeiler is positive. It then moves on to the NOTE 3 subdivision in the middle, which runs only when drawingDepth > 0. Nothing here applies a row's own noVDivider when the cabinet has cabParaNoVDprop = 0. A row created by horizontally splitting the main area therefore stays undivided, even though columns get their own horizontal divisions. I want to handle this case right after the mDMaj calculation and before the drawingDepth-gated block, so it doesn't depend on depth.

When cabParaNoVDprop is zero, I select first-level areas from cabAreaList with idParentCAprop = 0, idLevelprop = 1 and idSubAreaprop < 10, which are probably the rows. I take a ToList snapshot because CalccabAreasMainVerticals1Middle probably adds areas to that same list. For each row I call that function with the row's id and its noVDivider, and I record the id in step1String, following the ;id; pattern used elsewhere. A test should check that a cabinet with no verticals, whose rows have divider counts, produces the expected sub-areas, and that cabinets with verticals are unchanged.